The test classes for the Renter's orders and order lines each carry their own copies of the same UI-driving helpers. There is a binding-flags constant, a toolbar/menu click through the DotNetBar manager, a timer that acts on a modal dialog when it shows, a control finder and a no-messages assertion. These copies have to be kept in step by hand and can drift apart. The order-line tests should use the one set of helpers that the order-job tests already have, with their behaviour unchanged.

OrderJobTests holds private helpers: AnyMember, Click, WhenShown<T>, Find<T> and NoMessages. Click reaches FormBase's DotNetBarManager1 field and invokes BaseItem.RaiseClick on the named item. WhenShown<T> starts a 100 ms timer. That timer stops itself and runs the action once a visible form of type T is open. OrderLineTests has its own private copies of all five, and they match in substance. The only difference is Click's summary comment, which exists on one side. Nothing else forces them to differ, so the duplication is pure upkeep cost.

The least intrusive fix is to widen the five helpers in OrderJobTests from private to internal. Then OrderLineTests can drop its copies and pull them in with "using static NetHirePro.Tests.Orders.OrderJobTests", and every call site keeps reading Click(...), Find<...>(...) and so on unchanged. I could move them into a new shared static helper class. That would be tidier, but it means touching both files' call sites and inventing a new type. Making OrderJobTests the owner keeps the change small. Internal suffices because both classes live in the same test assembly, so nothing becomes public. AddItemAndSave and LogOn stay private, since LogOn differs per class: OrderLineTests also sets TransportFlag. OrderLineTests keeps its own Call helper, which relies on AnyMember and now reads the shared constant.

The using-static import brings only accessible static members into scope. LogOn is private in OrderJobTests, so it shouldn't clash with OrderLineTests' own LogOn, though I'll confirm it compiles cleanly. No test logic changes, so the existing J06–J11 tests passing unchanged is the check. They should still click items, catch dialogs and report session messages exactly as before.